Several scene builders each assemble an enemy or prop body by hand: physics box, hit box, sprite group, sprite and animator. The copies have drifted, for example in where children are placed. I want one consistent way to build these bodies so new ones come out right.

This enemy-body helper adds an ArcadeBody itself. It sets gravity, maxVelocity of 200 by 300 and Play.GroundMask. It builds a CollisionBox of the given size and a separate HitBox 2 units smaller in each axis. It then adds a SpriteGroup with a tk2dSprite under it. When a table is given, it adds a tk2dSpriteAnimator with that clip table and sets deathAnime to the table plus "Die". Other scene files repeat most of this with small differences. One passes go's position for the children while this one passes default. The crate and loot code keeps its own private Body that always adds an animator.

I want a shared builder in Build that does the common part: a single box used for tiles and hits, a sprite group and sprite, and an animator only when a clip table is non-null. Children should stand at go's position. This helper then keeps only what is specific to enemies: layer, life, explosion, the smaller HitBox, and deathAnime guarded by the same null check. The shared builder sets hitBox to collisionBox, so I have to overwrite hitBox afterwards, or enemies lose their shrunken hit area. Children used to be built at default and will now be at go's position. That probably changes nothing if bodies are built at the origin, but I should check. A test should pin down the box sizes, the animator appearing only with a table, and deathAnime.